The TMS tile tests point Db.Filename at a throwaway "Tms.dwg" inside the tile working folder and put it back afterwards. The ParDedInp deed-entry test does the same kind of thing, renaming the active document into a temp folder. Because of this, the tests never check what happens with a real new, unsaved drawing, which is the normal case for a user. When the tile dialog inserts a picture, we want a test to show that the image file ends up beside the current drawing. The tests should work against the drawing as it actually is.

Right now TmsRun saves MapDefault.GenWebFol and Db.Filename, then sets both to point into TilDir, with Db.Filename set to TilDir\Tms.dwg. It restores both in the Finally block. So everything the ImgTmsTiles dialog writes next to the drawing lands in the tile folder, and the real drawing's location is never exercised. The ParDedInp test in the other test class does the same by assigning ActDoc.Name. I want to stop faking the drawing path and use the untouched database. TmsRun should only redirect GenWebFol to TilDir, because the loopback tile cache really does depend on that setting. It should leave Db.Filename alone.

The obvious alternative is to keep the swap and just assert against TilDir. But that would still hide whatever the code does with a fresh, unsaved drawing, and that case is what users hit. Removing OldFil and the Db.Filename assignments in both the setup and the Finally keeps the save-and-restore pattern for GenWebFol only. If an unsaved drawing's Filename points somewhere odd, the insert path probably has to cope with that. Whether it already does needs a look in the image-writing code.

The test that inserts the picture should pin down where the image goes. It opens a transaction, reads the RasterImageDef through TilImg.ImageDefId, and compares the directory of SourceFileName with the directory of Db.Filename. SourceFileName may use backslashes while the test host uses forward slashes, so I normalise the backslashes in the image path before calling GetDirectoryName. The existing aspect-ratio assertion stays as it is. The deed-entry test likewise reads the directory from the active document's Name and expects CJADED.scr there.